The opening (hole) tools in the constructional-parts plug-in no longer build against the current core tools library. The library has renamed its polygon and rectangle tool modes, its logging levels and its tool result values, so the polygon and rectangle hole tools refer to names that no longer exist. These tools need to compile and behave as before: finish a polygon or two-point rectangle hole, insert it into the wall or ceiling, clear the collected points and be ready for the next hole. Logging when no base properties are registered must also keep working.

Today the polygon hole tool passes PolyType.Contour to its ToolPolygon base, and the rectangle hole tool passes 2 points with RectType.Edge to its ToolRectangle base. Both log a missing base-properties registration with LoggingType.Info and then add a ceiling-type BaseHoleProperties as a fallback. Their point and key handlers call the base, compare the result with Tool.Result.Completed, and on a match run the insertion, clear the points and return Tool.Result.Finished. The error paths, such as the missing insertion object message box, also return Finished. The core library now uses different names: PolyType.Polygon, RectType.Rectangle2Point, LoggingType.Information, and a smaller result set in which Done takes the place of both Completed and Finished. So none of these references resolve any more.

The cause is only the renamed API, so I want a rename that keeps behaviour, not a rework of the tools. For each old name I pick the new one that carries the same meaning. Contour is a closed polygon outline, so it becomes Polygon. Edge is a rectangle spanned by two clicked corners, and the constructor already passes a count of 2, so Rectangle2Point fits. Info becomes Information. Because Done now covers both Completed and Finished, the check "did the base finish the shape" and the value "this tool step is over" both become Done.

Other tools in the plug-in are being ported at the same time, and some of them choose GoOn in places. The ceiling rectangle tool returns GoOn after it finishes, and the circle hole tool returns GoOn when no insertion object is present. I am not copying those choices here. In this file every old Finished is probably best read as Done, and changing how the tool continues after an insertion is a separate decision from the port. I also leave the fallback of HoleType.Ceiling as it is, whatever holeType is passed, because the comments in the file describe it.

The rectangle tool has an edge case I need to think about. Its TransferPoint returns Finished even for clicks before the rectangle is complete, and the comment above that return says so. Mapping that to Done keeps the current return value, but Done is now also what the base returns when a shape is complete. Whether the framework treats a Done on the first corner as the end of the tool still needs a look in the core library. The missing-insertion-object branch inside the completed case clears Points and resets Count before it returns, so a later attempt starts from an empty rectangle either way. In the polygon tool, the branch around line 94 and the key handler both clear Poly.Points after ExecuteInsertion, and that stays.

Nothing else in this file depends on the old names beyond these spots. The using directives and the ResourceHelper message keys (msgHoleWithoutInsertionObject, strHoleHowPolygon, strHoleHowRect) stay the same. The sibling files in the plug-in, such as the circle hole tool, the wall hole tool, the foundation tool and the ceiling rectangle tool, need the same kind of port for the whole project to build.

A test should pin down the following. A polygon hole tool closed by click or by key runs one insertion and leaves Poly.Points empty. A rectangle hole tool given two corners on a wall or ceiling inserts one hole and resets Points and Count to zero. With no insertion object, the tool shows the error and returns Done without inserting anything. With an empty base-properties list, the tool still builds and carries a ceiling-type default.